When the spider boss is initialized more than once on the same object, its hard-mode scaling compounds. Every Init adds more bullet lines and more speed to the emitter. That makes reused bosses harder than intended. Each Init should scale from the boss's original emitter settings.

Right now Init reads HardModeDegree and does emitter.bulletLineCount += degree / 5 and emitter.speed += degree / 3. Those are in-place increments on the live emitter. If Init runs again on the same object, and the nearby comment about removing before adding the spine Event handler says it can, the bonus stacks on top of the last one. The fix is to capture the emitter's authored bulletLineCount and speed once in Awake, after base.Awake(). Init then assigns base plus bonus. The integer division stays as it is, so degree 7 still yields +1 line and +2 speed.

I considered undoing the bonus on death or despawn instead. That is fragile if the degree changes between runs or a teardown path is missed. Caching in Awake is idempotent.

The same pattern applies to the Towser boss (sector speed, angle, bulletCount, besiegeRange) and to PearGod followCount, so I'm fixing them together.

A test should call Init twice with the same degree and assert the emitter values are identical. It should also check that a lower degree on the second call actually lowers them.